The enum members for the subfamily grouping are spelled `SubFamilia`, while the user-facing label and the canonical string used everywhere else is "Subfamilia". The mixed casing is inconsistent and easy to mistype. The member should be spelled `Subfamilia` in both `AmbitoDescuento` and `AgrupacionBusqueda`, and the labels and parsing should behave exactly as they do now.

Right now the mapping from `AmbitoDescuento` to text already returns "Subfamilia", and the parser accepts "Subfamilia" and "SubFamilia" without regard to case. Both paths name the member `AmbitoDescuento.SubFamilia`. The pricing code also uses `AgrupacionBusqueda.SubFamilia`, once when it resolves the article column and once in the table that pairs the "Subfamilia" ambito with a search grouping. I want the member renamed to `Subfamilia` in both enums so the identifier matches the string. I prefer renaming the members over adding aliases, because two names for one value would keep the confusion alive.

Renaming a C# enum member does not change its numeric value, so persisted integers stay valid. Any place that stores the value with `ToString()`, or parses it with `Enum.Parse`, would now get or need "Subfamilia". That still needs a look. Every reference has to move in the same change, or the build breaks. A test should pin two things. The text for `Subfamilia` must still be "Subfamilia". Parsing "SubFamilia", "subfamilia" and "Subfamilia" must all return `AmbitoDescuento.Subfamilia`.